The UI scripts are full of redundant casts around prefab instantiation. The same pattern shows up in the middle popup widget, hit hints, head-shoot info, round display, validate panel, result sequence and others. Sometimes it is an `as GameObject` or `(GameObject)` on the result of `Instantiate`, and sometimes an `as SomeComponent` right after `GetComponent<SomeComponent>()`, which already returns that type. Some locals are also assigned and never used. This noise hides what the code does and can cause compiler or IDE warnings. Clean these call sites up across the UI without changing behaviour.

In `MiddlePopupWidget`, every popup is created by instantiating a prefab under `transform` with `worldPositionStays` false, then calling `GetComponent<T>()`, and then writing `as T` on top. The generic `GetComponent<T>` already returns `T`, so the `as` does nothing. It only suggests that the cast might fail and yield null, which it cannot. This applies to the warning created in `Start`, the first-blood popup, and the four `MiddlePopupItem` helpers (small and big attack rune, bonus recover, bonus defense).

Elsewhere the redundancy sits on `Instantiate` itself. The fields such as `prefab_rounditem`, `prefab_level1` and `RedBloodLayer` are probably typed `GameObject`. If so, the generic `Instantiate<T>` overload already returns `GameObject`, and the `(GameObject)` or `as GameObject` is dead weight. I still need to check each field's declared type before dropping a cast. If a field were typed `Object`, removing the cast would break compilation, so the build will catch any I get wrong.

I also want to remove a few pointless temporaries: `clone` in `RobotInfo`, and `tem`, `red_model` and `blue_model` where the value is only copied into an array. Assigning straight into the array slot reads better. I am keeping the `Instantiate` call in `RobotInfo`, because creating the level-up effect is the whole point of that line. I am not touching the surrounding logic: the parent transforms, the `worldPositionStays` arguments, the sprite names passed to `PreSetSprite`, and the slot ids given to `SetSlotBaseInfo` all stay as they are. The comment in `Start` noting that `ShowWarning` must not run before the component starts stays as well.

There is no behavioural change to test. The check is that the project compiles cleanly with the casts gone. A quick manual pass should confirm that the popups, hit indicators, head-shoot level icons, round markers and result screens still appear. The remaining files with the same pattern need the same sweep.